The tests keep their own copies of the "start a file load and wait for OnFileLoadComplete" logic. The NCF import test's copy waits without pumping window events and leaves its handler attached. Every test should share one load-and-wait helper, whatever operation starts the load.

Today SiteFiles.Open subscribes a handler to OnFileLoadComplete and calls services.OpenFile. It then spins for up to 10000 ms, running Application.DoEvents while it polls the event. Afterwards it unsubscribes and returns e.Ok. The NCF test in the other class has a private Import that does almost the same thing with OpenNCFFile. But it only blocks on done.WaitOne(10000), so window events are not pumped while the load runs. It also never removes its lambda handler, so handlers pile up across calls on the same services instance. The root problem is that the helper hard-codes which open call it makes.

I'll keep the body of Open but make the starting call a parameter, an Action, in a new public Loaded helper. Open becomes a thin wrapper that passes services.OpenFile(file), so its callers don't change. The NCF test then calls Loaded with OpenNCFFile for both the example and the broken file, and its private Import goes away. I prefer an Action over adding an NCF-specific Open variant because any future load entry point can reuse the same wait. This needs a using for System. A good test checks that the example still loads true and the broken file loads false through the shared helper.